Loading a TRANSYT network into the diagram does not yet build traffic streams. Each stream needs a diagram item that holds its lanes, flares and source connectors, plus a line that follows its arm at the stream's offset. Without these items, an arm cannot list its streams in order, and stream connections and phase ordering cannot be resolved. The wanted outcome is that each traffic stream in the data model becomes a fully initialised diagram item when its arm is built, ready for the later linking stages.

TrafficstreamDiagramItem already exposes properties and helpers such as IndexOfPhase, which reads _phaseOrder. It has no way to be built from a TDM.TrafficStream, though. The arm's new constructor will call New TrafficstreamDiagramItem(diagramData, arm, xtrafficStream) for each stream, in the arm's stream order, so I need a constructor with that signature. It must set every collection the rest of the class relies on, so that nothing is Nothing when UpdateTrafficNodes or OnPreRaise runs. It stores the diagram data, the parent arm and the data stream. It builds the lane and flare dictionaries keyed by each child's ID. It creates empty upstream and downstream connection dictionaries and the broken-upstream list, and it wraps every source in a TrafficStreamSourceConnector.

I deliberately do not resolve sources in the constructor. The network comment describes two stages: stage 0 assigns controllers and end nodes, and stage 1 resolves connectors, which read the upstream items' end nodes. Other streams and arms may not exist yet while this constructor runs, so every source becomes an unresolved connector, and lookups wait until later. _phaseOrder is pointed at the same list as _phaseIds rather than a copy. OnPreRaise probably fills _phaseIds, first phase then second when enabled, so IndexOfPhase sees the order without extra syncing.

The line is an OffsetLine over the parent arm's Netcon bends, its Line and the parent world's grid. This assumes the arm builds its BendLine before its streams, which the arm constructor does. A test should load a network with several streams per arm. It should check that lane and flare counts match the data and that one connector exists per source. It should also check that IndexOfPhase returns -1 before phases are filled, and that construction succeeds even when a source refers to a stream that is built later.